This report module's code-behind does not build. The handlers use the class selector, the two action bars, the course and ordering dropdowns (regular and standard versions) and the success-threshold textbox, but the class never declares them. The module should compile and work as before.

The partial class relies on SinifSelector, actionBar, actionBarStandard, ddlDersAdi, ddlDersAdiStandart, ddlSiralamaTuru, ddlSiralamaTuruStandart and txtBasariSiniri throughout its event code. Nothing in the class declares them, so they probably only ever came from compiler-generated partials, which this build model no longer produces. One fix is a separate designer partial. I prefer to declare them as protected fields at the top of the class, since the sibling modules I am fixing alongside use the same pattern. They must be protected, and each name must match the markup ID exactly, or the page runtime will not wire the control to the field and it stays null.

Each field type has to match its markup tag: bDropDownList, bActionBar, bTextBox, and the user control type DesktopModules_Reports_OD_SinifSelector. A wrong type breaks the page at runtime, not at compile time. If another partial already declares any of these names, the build fails on duplicates, so I still need to check for that. The same gap exists in many other modules, which need the same treatment. A test should confirm that the project builds and that the page loads with every field non-null. On postback, the handlers should still read the selected course, the ordering and the threshold value.